Columns in the list view can be edited as free text, dates, up/down numbers, combo boxes and check boxes, but there is no way to mark a column as taking a whole number typed directly into the text box. Users need integer-only columns without the spinner control.

The header-select enum, cylatroListViewExHeaderSelect, lists the edit kinds a column can have, and the method that picks the editor control maps each kind to a control. TextBoxExtended returns tbEdit, and NumericUpDown returns nudEdit. Nothing covers "integer, but typed", so the only choices today are free text with no checking, or the up/down control. I'm adding an IntNumberEdit member before ReadOnly. ReadOnly is an alias of None, so placing the new member there leaves its value unchanged. IntNumberEdit falls through to the same case as TextBoxExtended, reusing tbEdit rather than building a new control.

Reusing the text box means the integer rule has to live somewhere else. The key filtering, or the check when the edit ends that rejects non-digits and maybe allows a leading minus, probably sits in the edit-commit or key-press handlers in the other changed files, and those still need a look. Tests should cover that the editor for this kind is tbEdit, that "12" is accepted, that "1.5" and "abc" are rejected, and how an empty value is handled.